The fight test suite covers medals and scoring, but several parts of a fight have no tests at all. Nothing checks that pausing freezes time, enemies and the map music, and that Resume and Home behave correctly. Nothing checks the game-over flow or that an interstitial ad appears only on every third game over. The boundary walls, the ads start-up, touch steering and dragging, the flame thrower and the looping laser sound are also untested. I want tests that pin down this behaviour so that refactoring the game controller, menus or sound code cannot break it silently.

The test class already drives a running game through a small scripting layer. Game.Play starts a level, Game.Run takes commands such as "press", "wait", "touch" and "release", and Host.Scene lists the live objects. The existing tests use this to check medals and the TotalMedals text. I plan to write the new tests the same way, as end-to-end scenarios, rather than calling menu or controller methods directly. The bugs I care about live in the wiring between buttons, time scale, audio and state, and unit calls would skip that wiring.

For pause, I assert that Time.timeScale is 0 and the pause canvas is active. I also check that an enemy such as SevenAttacker4 stays at the same position across a one-second wait, which shows gameplay is truly frozen and not just covered by a menu. Music is hard to name directly, so I add a small static helper that scans the scene for a playing AudioSource whose clip name starts with "Map". That helper serves both the paused check and the resumed check. Home then has to leave a clean slate: the main menu is active, Level1 is off, EnemyController has no children, there is no player, the state is MainMenu, and TotalMissiles is back at 5.

Game over runs in a loop of three rounds because the ad rule is about counting. In each round I destroy the player and expect an AircraftExplosion at the player's last position. The canvas must still be hidden at 1.4 seconds and shown 0.2 seconds later, and "interstitial" should appear in the printed output only when round equals 3. Checking the early wait as well as the late one catches a delay that is too short as well as one that is missing. After each Restart I expect exactly one SevenAttackers wave, so that restarts do not pile up enemies. A fourth loss then checks that the game-over Home button returns to the main menu.

The walls test pins exact positions: 12.2 on x, and 2 ± (5.7375 + 2) on y. The y value probably comes from the camera's half-height plus a margin, which is why I write it as a sum. A TankBullet spawned at y = 8 must be gone within 0.05 seconds. The ads test checks that the test suite has not opened by 4.9 seconds but has opened by 5.1, so both edges of the five-second delay are pinned. For MovementScript and DragScript I add the component myself. Touching the left side should move the fighter up and left. A touch at 1100 is on the missile-button side and must leave x unchanged, and a right-half touch must not drag the fighter.

Two cases need to reach inside the code. FlameThrower.OnParticleCollision is non-public, so I call it through reflection with the player's SuicideAttack child. The laser sound is driven by the static flags GameController.LaserStarted and LaserEnded. The test must check that the sound loops while only LaserStarted is set, that it stops and both flags are cleared once LaserEnded is set, and that the object is destroyed about a second later. I compare with `laser == null` so that Unity's overloaded null check applies.

The tests rely on Printed, Names, Count, Spawn and Load. These are probably existing helpers in this class, but I still need to confirm their signatures. I also need to confirm that System.Reflection and System.Collections.Generic are already imported in this file. Static state such as the laser flags, the game-over counter and PlayerPrefs could leak between tests, so I need to check that the fixture resets them.